After signing out, the Machines page still holds the previous account's machine list, so the next person to sign in can briefly see another account's machines. Signing out should leave the Machines page empty, the same way the task list is already emptied, so nothing from the old session carries over.

Today the sign-out path in MainShellViewModel resets a fixed set of view models listed by name. That list includes "TransferData.TasksViewModel", which is why ShellTests already checks that tasks.Tasks is empty after a SignOutRequestedMessage. MachineViewModel is not in the list, so its Machines collection survives sign-out. The fix is to add "Machine.MachineViewModel" to that list. I'm also adding "TransferData.TransferDataViewModel", whose ClearForSignOut resets the explorer, breadcrumb and folder tree back to INPUT's root. I'm extending the existing list rather than having each page watch for sign-out itself, because the shell already owns this reset and one list keeps it in one place. How listed view models are actually cleared, and whether MachineViewModel has the matching clear hook, still needs a look.

In the shell sign-out test I'll resolve MachineViewModel from the services before signing out, add a MachineDto to Machines, and assert the collection is empty afterwards, alongside the existing checks on realtime and tasks. TransferDataTests covers the transfer page separately. It checks the reset state after sign-out, and that a fresh sign-in lists INPUT's root on the next visit.